The generated C# for the "Resumen Pendiente" transaction and its grids is cluttered with casts that do nothing: numbers that are already integers are wrapped in `(decimal)(...)` before being formatted, and hex colour literals are wrapped in `(int)(...)`. This makes the code hard to read and review, and it draws redundant-cast warnings from analyzers. The same pattern appears across several related files.

I want these casts gone everywhere the pattern appears. Every grid row id, hidden field, ajax-assigned value and colour must still come out exactly as it does today.

Today the form code builds its row suffixes and hidden-field values by passing integer variables through explicit decimal casts. In ConfirmValues0A0 the grid indexes nGXsfl_121_idx and nGXsfl_66_idx are `short`, because they are incremented with `(short)(...+1)`. They go through `StringUtil.Str((decimal)(x), 4, 0)`, then LTrim, then PadL to four characters with "0". The inner grid's suffix is that four-character string with sGXsfl_66_idx appended. RenderHtmlCloseForm writes Z1EmpresaId, Z213/Z214, IsConfirmed, IsModified, nRC_Grid1 and vEMPRESAID through `StringUtil.NToC((decimal)(x), len, 0, ",", "")`. InitializeNonKey0A34 and InitAll0A34 send values to the ajax response through Str in the same way, and Form.Backcolor is set to `(int)(0xffffff)`.

None of these casts changes anything. C# converts `short`, `int` and `long` to `decimal` implicitly, and it does so exactly. A hex literal like 0xffffff is already an `int`. The casts are noise, and they repeat in every generated file that touches these grids. The other files in the set show the same pattern in ReadRow0A35, AddRow0A36, SendRow0A36 and the ChangePostValue calls for nRcdDeleted_36, nRcdExists_36, nIsMod_36 and the Enabled flags. So I remove them uniformly rather than in this file alone. Otherwise the code ends up half in one style and half in the other.

I am removing the casts rather than adding a helper that formats a padded index. A helper would change the structure of generated code that is repeated in many places. Dropping the cast keeps every call site shape the same, with only the argument simplified, so the review stays mechanical.

The main thing to verify is overload resolution. If StringUtil.Str, StringUtil.NToC and StringUtil.LTrimStr take only a `decimal` for the number, then an implicit conversion gives exactly the same call as before. If they also have overloads for `long`, `int` or `double`, then removing the cast could bind a different method, and I still need to look at that. A `double` overload would matter most, since it could format differently. The 18-digit values Z1EmpresaId, AV7EmpresaId and A1EmpresaId are probably `long`. If so, their conversion to `decimal` is lossless, but the overload question applies to them too.

In the sibling row code, the modulo test `((int)((nGXsfl_121_idx) % (2))) == 0` simplifies to `nGXsfl_121_idx % 2 == 0`. A short % int is already computed as `int`, and `%` binds tighter than `==`, so the condition is unchanged. The Backcolor assignments of 0xFFFFFF and 0x0 stay `int` constants. The surrounding logic is untouched: the while bounds against nRC_Grid1 and nRC_Gridresumenpendiente_historico_motivorechazo, the Internalname concatenations, and the ChangePostValue and DeletePostValue keys all stay as they are.

A test should pin the rendered strings, not the source. An index of 1 in grid 66 must still give "0001". Inner row 3 under outer row 2 must still give "00030002". Hidden fields for IsConfirmed, IsModified and nRC_Grid1 must keep the comma-decimal, no-thousands format from NToC. An EmpresaId near 18 digits must round-trip without rounding. Zero values set in InitializeNonKey0A34 must still be sent as "0". The Backcolor must stay 16777215. Comparing the hidden-field HTML and the ajax responses before and after the cleanup on the same data is the clearest check.